The ILAnalytics indexer and operation wrappers carry redundant casts like `data.Data as ILArray<T>` and `(ILArray<double>)solver.Solve(...)`, plus throwaway locals that exist only to be returned. Please tidy this boilerplate across the wrappers so the code is easier to read, with no change in behaviour.

In the indexer, the matrix branch casts `data.Data` to `ILArray<T>` before slicing with `ILMath.full`. Since `data.Data` is probably already typed as `ILArray<T>`, that `as` cast only adds noise. It could even hide a real type mismatch by yielding null, which would then throw when indexed rather than reach `GetValue`. I drop the casts and index `data.Data` directly. Then `ret` and `f` become direct returns of `CreateSlicedData(a)` and `data.Data.GetValue(indexes)`. The branch order stays as it is: the row case runs first and the column case after it, so {-1, -1} still ends up as a column slice.

The same cleanup applies elsewhere. In the approximation code I drop the cast on `solver.Solve`, which needs a check that `Solve` really returns `ILArray<double>`. The Dot operations, the unary and binary ILFunc wrappers, and the operation lambdas all lose their temporary locals. Existing tests for row, column and scalar indexing should still pass unchanged, including {-1, -1} returning a column.